The drawings tests check two behaviours, picking a drawing by its whole ID and going on past a missing drawing when exporting all, only against a tiny drawing document written by hand. They do not check them against what the engine produces from a real Teams run. That run lists drawing 10 without drawing it, so exporting all of its drawings should report failure, yet the main test expects success. I want these behaviours checked against the real run's output, with the expectations matching it. A hand-made file can hide differences from real output.

Today the main drawings test runs a Teams case, then checks the DXF written for a drawing: the circle entry, the outer radius and two LINE entries. It then expects ExportToDXF(0, ...) to succeed and leave three "all-TEAMS__*.DXF" files in mFolder, and finally draws into a form and samples pixels. Two further facts hold separate tests. ExportOfAllDrawingsGoesOnPastAMissingOne and DrawingIsPickedByItsWholeID each build a BJDFile from a one-drawing text file, "DRAWING TEAMS_Setting plan" with a single LINE, and assign it to app.BFDDoc. The second test also makes its own GUID-named temp folder and deletes it itself.

Those fabricated documents are the problem. They show that the export code handles a document missing a listed drawing, and that ID 1 does not match drawing 10. They do not show that this happens with what the engine actually writes. The real run lists drawing 10 but does not draw it. So the main test's expectation that exporting all drawings succeeds does not fit the behaviour the separate test pins down. Exporting all should go on past the missing drawing, write the ones that exist, and return False. The three files should still appear, so I keep that count and flip only the return expectation.

I am folding both checks into the main test instead of keeping the hand-built documents alongside it. The real document already has the case that matters: a drawing 1 and a listed drawing 10 that is absent. Keeping a second, synthetic path would duplicate setup and could drift from the engine's format. It also means this test file no longer needs BJDFile_NET, so I drop that import. Whether any other test file still uses it needs a look before the reference goes too. The ad-hoc temp folder goes away, and everything writes into mFolder, which the fixture already manages.

Order matters inside the merged test. I export ID 1 to "one.dxf" before exporting all. The file for that drawing should come out as "one-TEAMS__Setting plan.DXF", named from the base name, not the full path with its extension. The "all-TEAMS__*.DXF" count of 3 must not pick up the "one-" file, and the pattern keeps them apart. The check that a Tasc app has no name for ID 1 reuses the same service. That service is cleaned up once at the end, where the service.CleanUp() call already sits.

The test should pin down four things. Exporting ID 1 returns True and writes the Setting plan file, which shows that 1 is not taken as a prefix of 10. GetDrawingName(1) on a program with no drawing names returns an empty string. Exporting all returns False because of the undrawn drawing 10. The three drawings that do exist are still written, so the failure does not stop the export early.